Off Windows, paths break. NormalizePath always turns a path into the Windows form: backslash separators, all lowercase. On Linux or macOS, a resolved system path like /home/user/Documents/ comes back as a single backslash name. The OS reads that as a relative file name in the player's working folder, and the lowercasing points it at a different file on a case-sensitive file system. Known folders, exports and imported model names all end up wrong. On non-Windows platforms, system paths should keep their native form, and display paths should keep their case.

Today NormalizePath resolves a system path with Path.GetFullPath(new Uri(path).LocalPath). It then replaces every "/" with a backslash and returns the result lowercased. Display paths skip the resolution but get the same reformatting. On Windows that is harmless: the file system ignores case, and backslash is its separator. Elsewhere it produces a string the OS cannot use as the intended absolute path. The Uri step also assumes Windows-style input. A path that still carries backslashes off Windows won't be read as separated folders, so I flip backslashes to forward slashes before building the Uri there.

I'll add a public IsWindowsFileSystem check, based on Path.DirectorySeparatorChar being a backslash, so callers can ask the same question. I considered lowercasing everywhere and only changing the separator. That still breaks case-sensitive systems, because /A/FILE.txt and /a/file.txt differ. So off Windows, a resolved system path returns right after the validity check, in platform form. Display paths still use backslashes everywhere but keep their case, so they map back to the same file.

Other code has to follow. The service that maps display paths to system paths should normalise as a system path off Windows. That means an unmatched "root\" path probably now gives null there, not itself. Display-name extraction has to split on backslash explicitly. The training-file lookup compared a lowercased file name with a name that was no longer guaranteed lowercase, so it needs lowercasing on both sides. Tests should pin that the known Documents folder resolves to USERPROFILE/documents with a trailing "/". They should also pin that an imported model is named exactly after its file, and that sequence folders resolve to real directories.